When callers of GameSoundManager want a loop or one-shot sound to start right away, they still have to pass an explicit start delay of zero to PlayLoopSound and PlaySoundOnce. That is noisy at every call site. Starting immediately should be the default, so callers can pass just the sound name.

Today PlayLoopSound and PlaySoundOnce both require a timeToStart float next to the GameSoundName. Both map the name through SoundNameToSoundID and hand back an InGameSoundObject, and the doc comment says callers must check that result. Most call sites probably want the sound to start at once and pass a literal zero. The cleanest fix is a default value of 0f on timeToStart in both methods. That keeps one method per operation and leaves existing calls that pass an explicit delay working. An extra overload taking only the name would add a second entry point that does the same thing.

Parameter defaults are baked in at compile time, so any assembly built against the old signatures keeps working without a rebuild. Other files are changing too, probably to drop the explicit zero at call sites. I still need to check that no other overload with a compatible parameter list makes a one-argument call ambiguous. A test should confirm that calling with only the name behaves the same as passing 0f.